The test host's command set has no way to tap the screen on empty space. Tutorial popups close on a tap that lands on no button, so a test cannot close one and then check that it was marked complete and never shows again. A command for a plain centre-screen tap, listed in the unknown-command help, is wanted.

Today the command switch handles wait, key, tap NAME, shoot COLUMN ROW, drag, pinch, video, pause, deeplink, placemat and show. Every pointer-based command aims at something: a named button, a board cell, or a drag from a named object. None presses down and releases on empty screen space. A tutorial popup dismisses on exactly that kind of tap, so the new tutorial test, which needs to close the swap, few-bubbles and cover tutorials, has no command to do it. I plan to add a "touch" command with no arguments. It sends Input.HostMouse at Screen.width / 2 and Screen.height / 2 with the button down, steps one FrameTime, sends the same point with the button up, and steps again. Stepping between the two calls makes the press and the release land on separate frames, as a real tap would.

The centre is chosen on the assumption that no button sits there while a tutorial is open. That may not always hold, and it needs a look per popup layout. I will also add "touch" to the usage string in the default branch. The test should pin that after a touch the tutorial text is gone and its id appears in completedFtues.